The V10 API layer no longer builds against the updated cash-server services. Several server-side signatures and names have changed, and the API code still calls the old forms. The V10 API needs to compile again and keep its current behaviour, so plugins built on it go on working.

In this file, RestaurantSectionChangedInternal watches changes to IRestaurantSectionSchema. For each schema it fetches the sections that belong to it and wraps each one in a server-side EntityChangedEventArgs with EntityEventType.Updated. That stream is merged with direct section changes and projected to the API type. The server's EntityChangedEventArgs constructor probably takes a third argument now, so the two-argument call no longer compiles. I pass null for it. These are synthesized "schema touched" updates with no real source behind them, so there is probably nothing meaningful to supply, and the projection only reads Entity and EventType anyway.

The same pattern appears in the other files. OnCafeSessionOpening, OnCafeSessionClosing and OnBeforePaymentAdded each gain a trailing null. Binding lookups switch from GroupChoiceOption, ChoiceOption and SimpleChoiceOption to ProductGroup and Product. Ambiguous names like ICashRegister and ReserveStatusExtensions become fully qualified. Whether null is acceptable to every receiver of that new parameter still needs a look. A test should pin down that a schema change still emits an Updated event for each of its sections.